The staircase code no longer builds against the current geometry helpers. The line-extension direction names it uses have been consolidated elsewhere in the project, and the room-polygon lookup now expects an additional argument. Staircases should compile again and behave exactly as before. Angled treads should still grow outward from the arc centre only, straight treads should still grow both ways, and the ceiling and boundary outlines should stay the same.

When the staircase builds its tread rays, it extends each ray by 304800 so that it crosses the whole room. For angled treads it asks `Extend` to grow only the positive end (`PosOnly`), because a ray from the arc centre must not reach the far side of the arc. Straight treads use `Both`. Other callers are moving off their old direction names: `P0To1` and `End` become `End1`, and `ExtendBothEnds` becomes `Both`. So the single-ended member appears to be `End1` now, and `PosOnly` should map to it. I will keep the ternary as it is, and I want to confirm that `End1` grows the far end from P0 toward P1, as `PosOnly` did.

`GetRoomPolygon` is called in three places: the ceiling pane builder, the start/end stair line lookup when no polygon is passed in, and the stair ceiling boundary fallback. Each call passes four flags and now needs a fifth argument. I will pass `null`. I still need to check what that parameter does. My assumption is that `null` means "no extra filter or override" and so keeps today's outline. If `null` turns out to change the result, I will need a different value. I could add an overload that keeps the four-argument form, but all call sites appear to be updating explicitly, so I will match them.

Tests should check that an angled-tread staircase extends its rays only on the outward end. Straight treads should still extend both ways. The ceiling polygons and `stairCeilBoundary` should match their current shapes for one stair, several stairs, and arced-wall rooms.